In the FlexCel.XlsAdapter code, unqualified calls to Combinator.SetItemsSource are ambiguous or resolve to the wrong type. This can break the build or bind to an unintended Combinator. Every such call should clearly use the FlexCel.Core one, and behaviour should stay the same.

Several places in FlexCel.XlsAdapter call Combinator.SetItemsSource with just the short name. They use it to get empty sequences: an empty ConvCast list wrapped in TimerData in MatchResult.CreateDbConfig, an empty object array returned when a result has a zero dimension, and empty byte bodies passed to record constructors such as NetworkSender, NoOpJob and the chart record builders. The short name leaves resolution to the using directives. If another visible namespace also has a Combinator, the call becomes ambiguous or quietly binds to the wrong type. That is probably the cause here.

I will write FlexCel.Core.Combinator out in full at each call site. I prefer this to a using alias or to renaming the other type, because it is local and cannot affect unrelated references. Other files in the same namespace do the same thing, so I will change them together. A search should confirm that no unqualified SetItemsSource calls remain. Nothing at runtime should change. The test is that the project compiles, and that the returned sequences are still empty, for example the object array for a zero-length result.